Several gameplay numbers in the Trilobite March code are typed inline even though the shared config class already holds matching tuning values: the distance added per gallop and its boost, the idle delay before the trilobite starts sinking, the starting and maximum plate count, the first checkpoint distance, and the prop mouse's spheroid semi-axes. Designers who change the config see nothing happen, or only half the game picks up the new value. These places should follow the central config so that tuning happens in one spot and stays consistent.

Right now `ApplyGallop` adds a literal 24 to `DistanceMm` and uses the same 24 again in the `boost` product. `Step` compares `IdleTimer` against 1.6 before it raises `SinkLevel`. `MigrationDirector` starts `Plates` at 3 and `CheckpointTargetMm` at 800, and when a checkpoint is passed it recharges a plate only if `Plates < 3`. Yet the increment of `CheckpointTargetMm` already reads `TrilobiteMarchConfig.CheckpointDistMm`. `PropMouse` hardcodes its three semi-axes. So one value comes from config while the first target and the plate cap do not, and nothing ties the starting plate count to the recharge cap. If either is tuned, they drift apart.

I will point each of these at the existing config members: `StrideAdvanceMm`, `SinkStartDelaySec`, `MaxPlates`, `CheckpointDistMm` and `SemiAxisA/B/C`. I am not adding new constants or parameters. Using the same `MaxPlates` for both the initial `Plates` and the recharge guard matters, because the point is that they are the same quantity. I keep the strict `<` so the count never goes over the maximum. I still need to check that the config values equal the old literals: 24, 1.6, 3, 800, and 0.032, 0.024 and 0.014. If they match, behaviour does not change. If the first checkpoint was meant to differ from the spacing, this unifies them, so I should confirm that with the config. I will leave the other literals alone for now: the 0.35 sink relief, the 0.2 sink rate, the 10-gallop streak and the 4-second streak timer. Moving them would mean inventing config entries, and that is outside this task.

A test should build the objects with the current config and pin down several things. One gallop advances distance by `StrideAdvanceMm`. Sinking starts exactly when `IdleTimer` reaches `SinkStartDelaySec`, because the check uses `>=`. Plates start at `MaxPlates` and recharge only back up to it. The first checkpoint is at `CheckpointDistMm`, and later ones step by the same amount. The mouse semi-axes mirror the config.